The bulk-operation code is hard to read because several names say the wrong thing. The per-operation list of temporary tables that failure cleanup truncates and drops is called ConcurrencyErrors. The executor's comment about failed non-SQL Server actions describes a condition it does not check. The options setters queue actions whose lambda parameter is named qj, and a comment says the property is set "on a qj". I want names and comments that say what the code really does, with no change in behaviour, so the next maintainer does not misread the cleanup or the options replay.

Each setter in this options class stores its value in a local backing member, for example BinaryImportTimeoutValue, InsertIfMissing or TemporaryAppendSql. It then adds a lambda to BulkOperationActions that assigns the same value to the matching property on the target, such as PostgreSqlBinaryImportTimeout, InsertIfNotExists or TemporaryTableAppendSql. The lambda parameter is named qj everywhere, and the explaining comment says the property is set "on a qj". That name tells a reader nothing. The comment also suggests qj is a real type or concept, which sends people looking for something that does not exist. The target is a BulkOperation, so the comment should say that, and the parameter should get a short neutral name. I am using x rather than something longer because every lambda is a one-line assignment, and the property name on the right side already says what is being set.

The bigger problem is in the related files. In the Oracle provider, OperationContext.ConcurrencyErrors gets the identity table name after that table is created, and the temporary table name after the insert action succeeds. OnMergeAction removes the temporary table name once the truncate and drop succeed. OnActionFailed walks the list and truncates and drops each entry. Nothing in that flow is about concurrency errors. It is the list of tables still waiting to be dropped, so TablesToDrop is the honest name. The doc comments on OnInsertAction and OnMergeAction, and the comment inside OnActionFailed, need the same wording so they match the property.

In the executor's catch path for non-SQL Server failures, the comment says actions "with concurrency errors or a known affected-row count" are told they failed. The condition actually checks for a non-empty list or UseNamedLock.HasValue. Nothing about affected rows is tested. After the rename, the comment should say what the check does: actions with tables to drop or a named-lock setting get OnActionFailed before rollback. I am not changing that condition. Only the description is wrong.

I considered leaving ConcurrencyErrors as it is and only adding comments. That keeps the misleading name at every call site, and the comments would keep drifting away from it. A rename forces every use to be updated together. The cost is that every reference has to move. Providers other than Oracle, and the place where the list is created on OperationContext, probably use the property too, and I still need to check each one. Because the member keeps its type, only its name changes, so the compiler should catch any reference I miss.

Behaviour has to stay exactly the same. The setters still store the value first and then queue the action. Each lambda still captures value, not the field, so replaying the queue in order still applies values as they were when each setter ran, and the last assignment still wins. The RowsAffected setter still writes through ResultDetails before it queues. The setter that assigns ResultDetails still replaces the object. Renaming a lambda parameter cannot change any of this, but I should confirm that no lambda body shadows a local named x.

Tests should pin down what the renames must not break. Setting several options in turn and then replaying BulkOperationActions on a fresh target should give the latest values. For the Oracle path, a test should fail an action after the temporary table is created and check that OnActionFailed drops it. It should also check that a table already removed by OnMergeAction is not dropped a second time. The executor should still call OnActionFailed when only UseNamedLock has a value.